The asymmetric query plan executor no longer compiles against the updated profiling and query-type enums. It still refers to ProfilingTimeType.COF and CrAsymmetricQueryType.DRILLDOWN, which the reworked interfaces apparently no longer provide. It needs to build again without any change in behaviour. Drilldown definitions must still be routed to the drilldown builder, and the plan execution must still be profiled under a suitable time category.

The executor opens a profiling scope only when AsymmetricQueryDefinitions has at least one entry. The scope is named after the first definition's SourceDataProviderKey, and when there are no definitions the using block gets null and does nothing. For each definition the code restores the captured view state. It then checks whether the definition's Type is the drilldown value and, if so, calls _drillDownQueryBuilder.CreateQuery. The problem is the enum member names. The profiling type and query type enums seem to have been renamed to PascalCase and regrouped, and other call sites are moving the same way: severities become Error, Warning and Verbose, and refresh profiling uses ProfilingTimeType.Measurable.

I'll swap COF for ProfilingTimeType.Measurable, which is what the formula refresh now uses for comparable work, and DRILLDOWN for CrAsymmetricQueryType.DrillDown. I'm not adding a compatibility alias, because the other files are adopting the new names directly. The conditional-null using and the restore-before-each-definition logic stay as they are. A test should pin down two things: a DrillDown definition still reaches the drilldown builder, and an empty definition list still runs without starting a profiling scope. I should still look over other users of these enums in the legacy namespace.